The shop tests check that buying a coin pack and watching a reward video add the right credit. They never check the coin fly animation that goes with the reward. A coin could fly to the wrong place, or not fly at all, and the tests would still pass. I want the tests to prove that the coins actually travel to their target: the main-menu shop spot after a purchase, and the gameplay shop button spot after a video reward.

Right now the purchase test clicks ShopButton and CoinPack3, then uses "wait 3" to let time pass. The watch-video test uses "wait 2" after WatchButton. After that, both only assert on credit, PlayerPrefs, the ads-removed flag and the screen. Nothing looks at the flying coin objects. The places the coins fly to, ShopPositionOnMainMenu and ShopButtonPosition, are built as bare nodes in the test scene setup. They probably sit at the origin of their parents, so "reached the target" would mean little. I'll give them distinct local positions in the scene builder, (380, 700, 0) and (380, 860, 0), so a coin really has to travel to get there.

In the test file I'll add a small helper. It finds the target by name, steps the engine frame by frame for three seconds of play (180 frames), and tracks the smallest distance between the target and any "CoinImage(Clone)" transform. I use Resources.FindObjectsOfTypeAll so that coins are found even if they are inactive. The helper takes over from the plain waits, so time still advances before the credit asserts. For the video test that means three seconds instead of two, which should be fine. Each test then asserts the closest distance is under 1 unit. Using a closest-distance check, not a final-position check, means the test does not depend on whether the coins are destroyed on arrival.